In the opening wizard, switching to a different opening factory keeps the selected wall but loses which segment of that wall was chosen. The new factory should keep the wall segment as well, so users do not have to re-pick it or end up placing the opening on the wrong segment.

When the property change handler sees "OpeningFactory" change and both the old and new values are non-null, it copies Wall from the old factory to the new one and then raises "AvailableProperties". The factory also carries a WallSegmentIndex, and that is not copied. So after the user switches factory, the new instance keeps whatever segment index it already had, probably a default, while the Wall is the carried-over one. The opening can then land on a different segment than the one chosen. The comment near where Wall is first set describes the hand-off as covering only the Wall, so I am updating it to mention the segment too.

The fix is to copy WallSegmentIndex next to Wall inside the same null-guarded branch. I considered recomputing the segment from the Wall, but the index reflects what the user picked, so it has to be passed on, not derived. A test should pick a wall and a segment, switch factories, and check that both Wall and WallSegmentIndex match on the new factory.